The channel class in the PVS data collector works, but it is hard to read. Some locals are declared and never really used. Return-value variables have names that suggest something they don't hold, such as an "exceptionType" that is actually a keep-alive or close result. A chunk length that changes inside a loop is named like a constant. There are redundant casts, and there are format calls with no arguments. I want this tidied so the next person can follow the chunked upload and the return paths quickly. Behaviour, return values and log text must stay exactly as they are today.

This is a readability pass, so I start by pinning down what each touched method does now. In openChannelNoKeepAlive, the local result is set to 0 and never reassigned before the final return. The WS-HTTP branch creates wsBinding, assigns it to binding, and then casts binding back to WSHttpBinding just to set MaxReceivedMessageSize. The credential is built in a local with a misspelled name, "crendential", and used only once. GetMapiChannelTimeout builds an info string that it uses only for one LogInfo call, and it wraps two constant messages in string.Format with no arguments.

The worst offenders are the names. In closeChannelNotKeepAlive and KeepAlive, the variable called exceptionType holds a general integer result. In KeepAlive it is the server's KeepAlive(data) reply or GetChannelNotOpenErrorNumber(). In close it is 0 or GetCommunicationErrorNumber(). Neither is an exception type, so I rename both to result. In the byte-array upload, MAX_BUFFER_SIZE is a local initialised to 10000 and then overwritten with dataSize - offset for the final short chunk. Naming it like a constant hides the fact that it changes. I rename it chunkSize, rename dataIn1 to chunk, and drop the stray double semicolon after dataSize. I also fold the Guid into one expression. The existing comment about the value starting at 10000 again each time the retry loop re-enters the block stays true, because the declaration still sits inside the try. I reword it so it talks about the chunk size and not a "limit".

I thought about a few alternatives. One was to promote the 10000 to a real class-level constant. That would not work cleanly, because the loop mutates the value for the last chunk, so I would need a second variable anyway. Keeping one honestly named local is the smaller change. Another was to give openChannelNoKeepAlive a meaningful result, but nothing in the method ever sets it, so returning the literal 0 at the end just states what already happens. I inline the credential and the log strings rather than keep single-use temporaries.

For edge cases, dropping string.Format is only equivalent because the messages contain no braces, and they don't. The output text is therefore identical. Chunking has to behave exactly as before. A payload of exactly 10000 bytes goes in one call with a null continuation id. A payload of 10001 bytes goes as 10000 and then 1. A payload of 25000 bytes goes as 10000, 10000, 5000. Sending stops at the first non-zero returnCode, and that return is what the caller gets. The comparisons stay the same: > chunkSize for entering chunked mode, and < chunkSize for shrinking the buffer. Only the identifiers change.

Related files need the same treatment. In the factory, MapiReturn locals are called returnCode and then read as returnCode.returnCode, so I rename them to mapiReturn, and TestInfoCall can return ExecuteInfo directly. The service helper has catch blocks that call ex.ToString() purely to silence unused-variable warnings. Those can drop the variable name, and the redundant IntPtr cast on CreateService can go. I should still check for any other callers that rely on these locals, though as locals they probably have none.

A test should lock in that nothing observable moved. I would drive the upload with a fake ICommandSet and record the sizes and ids it receives for 10000, 10001 and 25000 bytes, including a mid-stream non-zero return. I would also check that closeChannelNotKeepAlive and KeepAlive return the same codes on the success, failure and not-open paths, and that the timeout log lines read exactly as before.